The duplicate-group collection classes use confusing local names. The single-item `Remove` takes a parameter called `items` even though it receives one `DuplicateEntityViewModel`. The loops that remove several duplicates use the unclear variable `ddam`. Readers misread what each method handles. The names should describe their contents, and behaviour must stay exactly as it is.

`Remove(DuplicateEntityViewModel items)` removes one entity from `_duplicates`. It always unsubscribes `Dvm_MustBeDeletedChanged` and raises PropertyChanged for "Duplicates" only when something was removed. The plural name suggests a collection, especially next to the overload that takes a sequence and reads naturally as `items`. Inside that overload, and in the parallel loop in the other collection class that offers each duplicate to the cached `_requestedItems` groups and updates `_originDuplicatesIDs`, the loop variable is `ddam`, which says nothing about what it holds. I rename the parameter to `item` and both loop variables to `duplicate`.

This is purely a rename. The order of unsubscribe and removal, the `|=` accumulation and the break logic stay as they are. The only outside effect worth checking is C# named arguments. If any caller passes `items:` to the single-item `Remove`, it would stop compiling, so I still need to search for that. No new tests are needed. The existing tests covering removal results and the "Duplicates" notification should pass unchanged, and that confirms nothing shifted.